IGridMapPessimisticTx is meant to reject maps configured with a map serializer, object transformer or optimistic callback plugin, but today such maps pass validation without the expected error. The check needs to actually detect those plugin types so unsupported configurations fail fast with a clear message.

In the loop over pluginTypes, each element is a Plugin object, yet the current check compares the Plugin itself against PluginTypeImpl.MAP_SERIALIZER_PLUGIN, OBJECT_TRANSFORMER and OPTIMISTIC_CALLBACK. A Plugin is probably never equal to a plugin-type constant, so the condition is always false and the exception for unsupported types is never built. The message code right below already calls pluginType.getPluginType(), which shows the intended thing to compare is the plugin's type, not the plugin.

I compare each constant against pluginType.getPluginType(), calling Equals on the constant rather than on the returned value. That way a plugin whose getPluginType() returns null simply fails the match instead of throwing. The loop variable name is misleading, but I leave it as is. A test should configure a map with each of the three disallowed plugin types and expect the "does not support" error naming the type and map, and confirm that a map with an allowed plugin type still passes.